The data-access classes do not agree on which logger layer they report failures under. This class tags its Insert, Load and Delete errors as DataBaseLayer. Sibling classes use Database, GroupDAL or DataAccess for the same kind of failure. Anyone filtering or grouping the log by layer has to know all of these names to collect the database-side errors, and any class they miss drops out of the results. Every data-access failure should be logged under one shared layer. The returned status codes and the method descriptions in the log should stay as they are.

Today every catch block in this class calls cynevo.Setup.Utility.Logger.Log with LogLayer.DataBaseLayer, the caught exception, and a string naming the public method. Insert has an inner catch that returns CanNotAccessDB and an outer catch that returns UnhandledError. Load has three levels. The innermost catch covers reading the rows and sets InvalidArgument. The middle one sets CanNotAccessDB and the outer one sets UnhandledError. Delete follows the same two-level pattern as Insert. The logging itself is correct. The only problem is the layer value passed in.

The cause is drift between classes rather than a bug in any one of them. Each data-access class picked its own enum member for "this came from the database code". This one uses DataBaseLayer. The personnel-linked letter class uses Database, the shortcut-keys class uses GroupDAL, and the caller-ID class uses DataAccess. A log reader who filters on one of these sees only part of the data-access failures. The fix is to make all of these classes pass LogLayer.DAL, so one filter value covers the whole data-access tier.

I could instead leave the call sites alone and have the Logger map the old members onto one bucket, or add aliases in the enum. That hides the inconsistency and keeps several names in use that mean the same thing. A new class would still be free to pick yet another one. Changing the argument at each call site is mechanical, easy to review, and leaves one obvious name to copy. I will not touch anything else in these blocks. The method-signature strings stay word for word, including the existing spelling "OfficialInternaArchiveCategories", so existing log searches on method text keep matching. Every resultStatus assignment also keeps its current value.

This file has seven Log calls, and each needs the same treatment. Two are in Insert, three in Load, including the innermost read catch, and two in Delete. The Delete inner catch has a stray blank line before its Log call, which I will leave alone. Beyond this file, I will search the project for every remaining use of DataBaseLayer, Database, GroupDAL and DataAccess as LogLayer arguments, and convert the ones that belong to data-access classes. Whether the old enum members can then be removed still needs a look. Other layers, such as business or UI code, might use them deliberately, and removing a member would break those callers at compile time.

There are few edge cases, because the change does not alter control flow. One thing to confirm is that the Logger does nothing layer-specific that the old values relied on. Examples would be a per-layer log file, a severity threshold, or a switch that ignores an unknown value. If it routes by layer, entries from this class will move to wherever DAL is routed, and that should be checked. I also need to confirm that DAL exists in the LogLayer enum under exactly that name.

A test should force each failure path in Insert, Load and Delete and capture what the Logger receives. It should assert that the layer is DAL and that the method string is unchanged. It should also assert that the returned status is still CanNotAccessDB, UnhandledError or InvalidArgument, each from the same catch as before. A broader check that scans the data-access classes for any non-DAL layer argument would stop the drift from coming back.